Only the CopyItems class can make a transformed copy of a CNC surface group today, because that routine is private to it. Another plugin, the PI_OMV_pritevel probe-path code, needs the same copy: a new CNC group holding a group's probe path moved by a matrix. It should reuse this logic rather than keep its own copy, and without having to set up a CopyItems instance.

CreateATransformedCopyOfACNCgroup is a private instance function. It reads the group's CNCProbePath into a ProbePath and builds a new ISurfaceGroup from it. Its only caller is the loop that clones sequence items, which then calls SetCloneName and TransformOrientPoint on the result. The body probably works against the class's own doc to add the new group, which ties it to a CopyItems instance. I will make it Public Shared and pass the document in as the first parameter. The existing caller passes its doc, so its behaviour stays the same. I prefer this to making it Public while keeping it an instance method, because an outside caller has its own document and should not have to build and configure a CopyItems just to reach it.

Making it Shared means every instance member the body touches has to become a parameter or go. I need to check the rest of the function for uses beyond doc. The other caller wraps it, passing its own doc and a PWIMATHBOXLib.Transform, so that type has to be accepted as a pwiCOMGeometry.ITransform; this needs checking. A test should show that a copy made through the shared entry lands in the given document with the transformed probe path, and that cloning through CopyItems still names and orients the copies as before.